In the item-use refusal test, the row for item 8001 ("You lack the items it needs.") also sets the player's stamina (nAP) to 45. That stamina has nothing to do with this refusal, so a reader may think stamina is part of the rule. This row should leave the role untouched, so the case shows only that missing ingredients cause the refusal. The small helper that edits a single field on the player's role is used in one place only, and it should go so the file reads more simply.

UsingAnItemIsRefusedByItsRule takes, for each row, an item ID, the name of a role field, a value, and the alert and note expected. Before logging in, it writes the value into net_prt_role_list's first role under that field name. Every row therefore has to name some field. For 8001 the refusal comes from missing ingredients, so the row borrows nAP with 45, a value that only fills a slot. Swapping in another dummy field would mislead readers in the same way. A cleaner approach is to let the field be null and skip the role write when it is. The 8001 row then becomes null and 0, and the 0 is ignored. Every other row keeps its field, and for those rows the write happens as it does today.

One point needs care. The 8001 case may have passed only because nAP was 45. For example, a stamina check might run before the ingredient check and hide the ingredient refusal when stamina is at its default. I need to confirm the row still gets "You lack the items it needs." against the default role reply. If it doesn't, the test was depending on a value it never meant to set.

WithSelf wraps Edited on net_prt_role_list and sets one field of the first role. Its only use I know of is InjectionStaysHiddenBelowVipThree. Before removing it, I'll check that nothing else in the file calls it, then replace that call with the direct Edited lambda that sets nVIPPoint to 500. That keeps the test the same while removing a layer of indirection. The tests should still show that 8001 is refused with the AlertWnd and that note without any role override, and that injection stays hidden at 500 VIP points.